The "Livros" menu of the main window offers only the accounting journal ("Diário contábil"). Users cannot open the journal book, the general-ledger book or the cash book from there, though they need them to consult and print the company books. Add them to the menu.

Today the Livros menu is built with one entry. It opens Views.DiarioContabilView through the local item and abre helpers. The new Views.LivroDiarioView and Views.LivroRazaoView screens now exist, and FLivroCaixa exists as well. None of them can be reached from the main window, so a user has no way to open the books. I want three entries, "Livro diário", "Livro razão" and "Livro caixa". They go after the existing journal entry and use the same item/abre pattern, so the menu behaves as it does for the other screens. FLivroCaixa has no Views namespace prefix, so I should check that it resolves from the ValbeRex namespace.

The views are mostly covered by the new LivrosTests. Those tests open the views directly through Tela.Abre and do not go through the menu. A small test that each Livros menu entry opens the right form type would pin down the wiring. Menu order and captions are the things most likely to slip.